Three problems in the data center library need fixing. After a seek by time, a Read that reports a missing frame moves the stream past the wrong number, so the next Read does not return the frame after the missing one. Removing every OnFrame/OnFrame2 handler and then adding one straight back can leave no frames delivered, because the worker is stopping but still alive. And while the relayer is unreachable, OnFrame2 subscribers get the error frames that OnFrame subscribers get only when an OnFrame handler is also attached, and in one case not at all. All three should behave consistently.

In the frame stream's read path, a MISSING status sets readStatus to MISSING_FRAME and then just increments numberPosition. That works when numberPosition already equals the frame that was asked for. After a time seek, though, the relayer picks the frame number, and numberPosition can lag behind it. So the next Read lands on the wrong frame. The relayer already reports the number in frame.frameNumber, so I will set numberPosition to frame.frameNumber + 1. That ties the skip to the frame that was actually found missing. The test should seek to a time that maps to missing frame 102, expect MISSING_FRAME, and then expect "weather 4".

For the station events, AddHandler calls Start only when !IsAlive. When the last handler goes, RemoveHandler probably clears Run. The thread then keeps running briefly before it exits. A handler added in that window finds IsAlive true, so no new worker starts, and then the old one quits. Waiting for the thread to exit would block the caller. Instead I will set Run back to true, which keeps the live worker going. I still need to check that the worker loop reads Run after its sleep, so the restored value takes effect. The test should drop h1 and h2, add h2 right back, and still see station updates afterwards.

The two retry loops that send bad frames when the relayer fails check only onFrame. One of them also calls onFrame directly instead of going through InternalOnFrame. Both should check onFrame or onFrame2 and send through InternalOnFrame, so both kinds of subscriber get the same bad frames.